Promotion code start and end dates are saved wrongly or rejected, depending on the machine and server settings. The insert and update queries build each date from the application's default text form, and the database reads that text by its own language and date-format settings. A date like 03/04 can land a month off, and a day above 12 can fail outright. Both the insert and update paths need to send dates in a form the server reads the same way under any language. The update should also keep non-ASCII text in the code and description intact, as the insert does.

Today both the insert and the update build their SQL by string concatenation. Start_Date and End_Date are turned into text with a bare ToString(), passed through SqlText to double single quotes, and wrapped in quotes. That ToString uses the current thread culture. The server then reads the literal by its session language and DATEFORMAT. Those two can disagree, so the stored date depends on deployment settings and not on the value the caller passed.

The cleanest fix would be parameterised commands. But the whole file is built around appending text to a StringBuilder and handing it to the DB layer, and I don't want to rework that path here. The narrower fix is to emit dates in a form SQL Server reads the same way under any language: ISO 8601 with the T separator, formatted with CultureInfo.InvariantCulture so the client culture can't change it. The plain yyyy-MM-dd HH:mm:ss form without the T can still be read by language for datetime, so the T matters. I'll add a small SqlDate helper next to SqlText so both call sites share the format.

The helper has edge cases. If the value is a DateTime, I format it. Otherwise I fall back to SqlText, which keeps today's behaviour for a string or other type and returns null for null. I'm not sure of the declared type of Start_Date and End_Date in the data contract. If they are nullable DateTime, a boxed non-null value still matches the `is DateTime` pattern. If they are strings, nothing changes for them, and that needs a look. Dropping fractional seconds is fine for promotion windows. The ISO text has no quotes, so escaping doesn't matter there, but the fallback still escapes.

In the update, [Code] and [Desc] are sent as plain '...' literals, while the insert already uses N'...' for them. Non-ASCII characters in a code or description would be lost on update. I'll add the N prefix there so the two paths match. The N'' around the update's dates can stay, since the server converts them the same way.

Numbers such as Min_Amt and Max_Amt still go out through culture-dependent ToString. A comma decimal separator could break them the same way. That's a separate problem, and I'll leave it out of this change. I'll update the comment in the insert so it no longer claims dates follow server settings, while still noting that numbers do.

A test should run the SQL builders under a culture like de-DE or en-GB. It should check that a date such as 5 March 2024 14:07:09 shows up as 2024-03-05T14:07:09 in both the insert and update text, and that it round-trips correctly against a server whose session language is not us_english. It should also check that a Description with non-ASCII characters survives an update, and that a null date still produces the same output as before.